The virtual server keeps the packet data sent with a stage end message after the end has been handled. A later game's end can then pick up the previous game's end info, or a world boss "invalid sub character" state, that was never sent for it. Each end should be judged only on data sent for that end. Stale data must not leak into the next game, and the world boss refusal must keep working within a single end.

The end handler reads STAGE_END_INFO for the message type from m_DataSet. It passes it to _GetEndStageInfo, which either returns the StageInfoData that GAME_START made or sends the refusal and returns null. Later, in the world boss branch, the handler reads WORLD_BOSS_END_STATE again from m_DataSet and converts it to a bool, probably through JSONNode's implicit conversion. ServerPacketProcess._WorldBossEndState stores true there when the HP sent does not match the camp's sub characters. Nothing drops this stored data afterward, so both entries linger and can be reused for a second game.

I want to clear the message's packet data inside _GetEndStageInfo, at its top. That is the one place every end passes through, and it also covers the refusal path, so a rejected end leaves nothing behind either. Because the clear runs there, anything the handler needs must be read before the call. endInfo already is. The world boss end state is not, so I read it into a bool, bInvalidSubCharacter, next to endInfo and test that bool in the world boss branch. The alternative is clearing at each return point of the handler, which is easy to miss on one of the early returns. Any other callers of _GetEndStageInfo still need a look, to make sure they read their packet data before calling it.

A test should play two games in a row. The second end should not see the first game's end info or world boss flag. Within one world boss end, a mismatched HP should still return PACKET_RESULT_INVALID_SUBCHARACTER even though the data is cleared before that check runs.